The wrapper around BGAPI.DLL has no working way to push a full acquisition configuration (serial port settings plus per-channel acquisition settings) to the device. The existing convenience overload that takes a port and acquisition parameters hands off to a call that does nothing useful yet. There is also no way to switch the peripheral between autonomous and not-autonomous mode. Both should go through the DLL. On failure they should return the DLL's error code and its message text. The wrapper's remembered peripheral mode should change only when the device actually accepts the new mode.

Right now `SetParameters(comPort, paramAcq)` wraps its arguments in a new `MBTParamCfg` and forwards to an overload taking that object. That overload is the real entry point and has to build the native `_TBTParamCfg` for `FBT_ParameterSet`. The native layout is flat. The port is a small struct with `parity` as a byte, and the channels are three fixed arrays of 16 (`usedByBt`, `usedInFile`, `gain`). The managed side holds the port as an `MBTComPort` and the channels as an array of `MBTParamAcqChannel` objects. So the work is mostly copying fields across.

I read the port through `MBTComPort`'s properties (`Number`, `NbBit`, `Parity`, `NbStopBit`, `BaudRate`) rather than its backing fields, so that any parsing it does, such as `Name` setting `Number`, is respected. `Parity` is a bool and becomes 1 or 0. A new `_TBTParamCfg` starts zeroed, so for any channel slot that is still null I can simply skip it: it goes to the DLL as unused in both arrays with gain 0. The loop assumes `paramAcq.channels` has at least 16 entries. I believe it is built that way, but that still needs a look, because a shorter array would throw.

The structs already use fixed buffers, and the other imports take `_TBTError*`. So I pass stack locals by address in an unsafe method rather than switching to `ref` marshalling. Every import that takes an error buffer returns a UInt16 code and fills it, so I want one private helper, `ToMBTError`. It returns `NoError()` for zero, and otherwise the code cast to `ErrorCode` plus `Marshal.PtrToStringAnsi` of the null-terminated `message`. `SetPeriphMode` uses the same path: it puts the `PeriphMode` byte into `_TBTPeriphModeNA`, calls `FBT_PeriphConfigModeNA`, and updates the cached `periphMode` only when the result is `MBTERROR_NOERROR`. On failure the cache keeps whatever it held before, starting from undefined. I should confirm that both imports are declared with these pointer signatures.

Tests in StructTests avoid calling the DLL, so the calls themselves can't be exercised there. What is worth pinning down, with the DLL or a stub available, is this: a null channel arrives as unused with gain 0, `Parity` true arrives as 1, a nonzero return yields the DLL's message text, and a failed mode change leaves the cached mode untouched.